Snap-point lookups in the sketch's spatial pool miss points that are plainly within the snap tolerance whenever the stored point and the cursor fall on opposite sides of a cell's split line. For example, with the root split at x = 5, a point stored at (5.01, 5.0) is not found from (4.99, 5.0) with a 0.1 radius, even though they are only 0.02 apart. Snapping should depend only on distance and the comparer's tolerance, not on where the tree happens to divide space. A query should return every matching object once, and removal should find every stored copy.

Today each Cell answers GetObjects, GetPointObjects and Remove by first requiring `_box.Contains(point)`. Below that, the two lookups walk the children and return the first non-null result. The comments explain the reasoning: children overlap a little and hold copies of points near their borders, so the first child that contains the query point is treated as enough. That holds only when the comparer's radius is smaller than the overlap. With a larger Point2DComparer radius, a stored point just across the split line lives only in the neighbouring child. The query point is outside that child's box, so the child is never asked. There is also a second failure: the first child that contains the point returns a result even when it is an empty array, so the search stops early.

I want the pruning test to ask whether a point stored in this cell could match, not whether the query point is inside the box. The cheap exact way is to clamp the query point to the box, which gives the box's nearest point, and ask the comparer whether that point matches the query. The check also keeps `_box.Contains` as a fast path. I'll put this in one private helper so all three entry points use the same rule. One alternative is to inflate the box by a tolerance, but the comparer owns its own notion of matching, so asking it directly avoids guessing its metric. Another is to widen the overlap when building children. That only moves the threshold and doesn't help with large radii.

Once more than one child can be within reach, the lookups have to visit all of them and merge the results instead of returning the first. Because border points are copied into overlapping children, the merge must remove duplicates; Union does that, using the objects' default equality. A child that returns an empty array now just adds nothing to the merge. It no longer ends the search. If no child is in reach, the result stays null, as before. Remove already visits every child, so it only needs the new reach check. The leaf-level filtering by `comparer.Compare(...) == 0` stays as it is, so the looser pruning adds no false matches, only extra cells visited.

The test should force a split and then query across it. Fifty filler points at x = 1, plus a target at (5.01, 5.0), split a 0..10 root. Querying (4.99, 5.0) with a 0.1 comparer must return exactly the target once. That covers the missed neighbour.